Many of the static Create factory methods on the parameter wrapper classes end their return statement with a stray extra semicolon. Par_Party, Par_CF5_OnOff, Par_CF2_Ecoparty and a sibling file's Pag_TemperaturErfassung are among them. The stray semicolon is an empty statement placed after a return, so it is unreachable. It adds noise, can draw compiler or analyzer warnings, and looks like a copy-paste slip repeated across the classes. The factories should keep doing exactly what they do now, but read cleanly. The code should not raise these warnings.

Each of these factories is a one-liner. It constructs the wrapper from the incoming Parameter and returns it, as in Par_CF3_GuppenMaster, Par_SollwertBeschattung and Par_CFNS_NebenstellenBetrieb. After the return expression there is a second semicolon. In C# that is an empty statement. Because it follows a return, control can never reach it. It changes nothing at runtime, but it is dead code. Compilers and analyzers probably flag it as unreachable, and that adds noise to every build of this namespace.

The pattern is identical in every class here: Par_CF3_GuppenMaster, Par_CF2_Ecoparty, Par_Party, Par_CF2_FrostHitzeEcoparty, Par_CF2_AutoBeschattung, Par_SollwertBeschattung, Par_CFNS_NebenstellenBetrieb, Par_CFNS_DatenLuefterstufe, Par_CF5_KomfortStandby and Par_CF5_OnOff. It also appears in a neighbouring file: the application-level Pag_TemperaturErfassung.Create(Application) and Par_CF3_BetriebsartStoerung, its Heizen and Kuehlen variants, and Par_StellgroesseStoerung. It most likely spread by copying one class as a template for the next. So I want to fix it everywhere it occurs, not just in one file, or the warning stays around.

The fix is just to drop the trailing semicolon and keep the return intact. I could instead rework the factories, for example into expression-bodied members, or ask whether the static Create methods are needed next to the constructors. That would widen a cosmetic cleanup into an API-style change and make the edit harder to review. Deleting one character per method keeps behaviour and signatures identical. The constructor call, the argument passed, the return type and the surrounding Construction regions all stay as they are.

There are no real edge cases. The removed token is an empty statement with no side effects, so the same object is still built from the same argument and returned. I should still search the rest of the project for the same "); ;" pattern in other Create methods or generated-looking wrappers, since the same template was probably used elsewhere. If these classes come from a code template or generator, that source probably needs the same fix too, or the next regeneration brings the semicolons back. That still needs a look.

Testing has little to pin down because behaviour does not change. A clean build with no unreachable-code warnings for these methods is the main check. A simple test could call a few of the Create factories with a Parameter and confirm that they return a non-null instance of the expected type wrapping that parameter. That guards against an accidental edit to the return expression during the cleanup.